The topology helper methods in this Grasshopper component (Treemaker, ConsFromTopology, Pt, and the edge-tree builder that follows them) use one-letter names such as s, n and i. The same i means a loop index in one place and a connection or a branch in another. That makes the graph-building code hard to read and review. I want these parameters and loop variables to have descriptive names so each one says what it holds. Behaviour and outputs must stay exactly the same.

Treemaker turns a GH_Structure<GH_Integer> into a DataTree<int> branch by branch. ConsFromTopology walks the branches of a point topology structure and emits a Con(i, j) for every neighbour j greater than i, so each undirected edge is recorded once. Pt rebuilds a per-node adjacency tree from a list of Con, sorts each branch and pads empty paths up to a node count. The method after it puts each connection's two endpoints on their own indexed path. The problem is purely naming. The parameter s, the count n, and above all the reuse of i for a Con, for a branch, and for an integer index within the same Pt method make the code needlessly confusing.

I'll rename the parameters and loop variables to structure, ptopo (it is a point topology), nodeCount, con and branch. The integer loop counters stay as i, because there they really are indices. In ConsFromTopology the lambda variable j keeps its name. Its comparison j > i depends on i being the branch index, so leaving both alone keeps that logic obviously intact. I'm deliberately not reworking the LINQ or the loops. Turning ForEach into a plain loop or changing Treemaker's EnsurePath lookup might be tempting, but it would mix behavioural risk into a readability change.

All of these are private, so callers elsewhere in the class pass arguments by position and need no edits. I should still search for any named-argument calls to be sure. Nothing serialised depends on these names. A test, or a quick before-and-after comparison in a definition, should pin down that the adjacency output stays unchanged: sorted neighbour lists, empty branches for isolated nodes below nodeCount, and one path per connection in the edge tree.